In the age-selection popup's confirm handler, the server response to the profile post sits in a local called `@default`. That escaped keyword name says nothing about the value and is awkward to read. It should get a plain, descriptive name, and behaviour must stay exactly the same.

Right now ClkConfirm posts tos_Data_Information synchronously with ServerManager.Instance.PostObject<int> to ServerUrl.PostInformation. It keeps the result in a toc_default<int> named `@default`. When Code is 1, it copies headPortrait, name and birthday into StudentInfo. Otherwise it passes the Message to TipServer. The `@` escape only exists so a keyword can be used as an identifier, and that hurts readability. This is the same cleanup being done elsewhere, where vague locals like temp_obj or aaa get meaningful names. I'm choosing `toc` because it matches the toc_ type prefix and reads clearly.

Only the declaration and its two uses change: the Code check and the Message in the else branch. No logic is touched. The existing gap stays as it is: there is no null check on the response before Code is read. Since this is a pure rename, no new test is needed beyond confirming the file still compiles.